The integration settings form refuses to save unless the test delay, the API port and, for the Ralvivel provider, the server address pass their own field checks. A technician configuring a kiosk on site cannot store a partial or unusual setup, such as a blank address or an out-of-range port, and gets errors instead. These fields should be accepted as entered, matching how the other settings pages are being relaxed.

Right now `IntegrationSettingsForm` puts `NotifyDataErrorInfo` and a validation attribute on three properties. `TestDelayMilliseconds` carries `Range(0, 600000)` with "test-delay-range". `ApiPort` carries `Range(1, 65535)` with "port-range". `ApiBaseUrl` carries `DependentRequired`, so it must be filled when `ProviderType` is `IntegrationProviderType.Ralvivel`, failing with "server-address-required". Each of these errors blocks submit, and because of `NotifyDataErrorInfo` they also fire while the technician is still typing. I will reduce all three to plain `[ObservableProperty]`. Moving the limits elsewhere would still reject the same entries, and loosening them would still reject some, which is exactly what has to stop. The POS general and printer forms get the same treatment for their ports, timeouts and paper width, so the pages behave alike.

Once the attributes go, `System.ComponentModel.DataAnnotations` and the `Common.MAUI.Attribute` import have nothing left to serve in this file, so I drop them. I should check whether `DependentRequired` is still used anywhere. I should also check whether the three message keys still have users in the localisation resources, and whether any view styles these fields by their error state. A test should set the provider to Ralvivel with an empty `ApiBaseUrl`, a port of 0 or 70000 and a large delay, submit, and assert that `Errors` is empty and the settings are saved. That test would then replace any existing test that expected these errors.